Premium lookups in the health-insurance calculation compare each premium's ArtID against enum values through explicit casts. One check even casts a BT_EnumBeitragErweitert value (HistorischerBeitrag) to BT_EnumBeitragBasis just to make the comparison compile. The intent is hard to read, and a cast can hide a comparison against the wrong enum family. The same pattern appears in the life-print, BAV and BAV-basis code. The comparisons should be written directly against the enum values, with the same matching results, so the premium selection stays correct and stays readable.

In this method, the base amount _betrag comes from a nested conditional. It returns the Betrag of the first premium whose ArtID equals Nettobeitrag_ZuZahlender_02, or 0 when there is none. Each lookup casts ArtID to BT_EnumBeitragBasis first. Later the code decides between two paths. If a _02 premium exists and a HistorischerBeitrag entry is already present, it overwrites that entry's Betrag. Otherwise it adds a new BT_Beitrag. For the HistorischerBeitrag lookup, both sides are cast to BT_EnumBeitragBasis, including the BT_EnumBeitragErweitert constant. That cross-family cast only works because the values line up numerically. It says nothing about what is really being matched.

The clean fix is to compare ArtID with the enum constant directly in every predicate: Nettobeitrag_ZuZahlender_02 as a Basis value and HistorischerBeitrag as an Erweitert value. Other modules cast ArtID to BT_EnumItem in the same kind of lookups, so ArtID is probably that item type or convertible to it. The comparison then depends on an equality between ArtID and each enum family. I still need to check that this equality exists and that it matches on the same underlying value the casts used. If it does not, the Historischer branch could quietly stop matching and add a duplicate entry every year. I'm leaving the nested conditional around _betrag as it is. The FirstOrDefault null check inside the Any check is redundant, but reshaping that logic is outside the scope of this cleanup.

The same rewrite goes into the other modules. In the life-print code these are the Folgebeitrag, Anfangsbeitrag and GesamtbeitragGemaessInkl_01 lookups and the Verlauf lookups for the _245 and _247 entries. In the BAV checks they are Arbeitgeberbeitrag, the total-premium fallback, the VWL share and Zuzahlung. In BAV-basis they are Arbeitnehmerbeitrag and the total premium. The (BT_Produktbaustein) casts on produkt and on GetHauptVersicherung() can go where Beitrag is reachable without them. The (decimal) casts on the month counts in BAV-basis can also go, as long as those counts are integral, because multiplying an integral count by a decimal already promotes it. That needs a quick look. Further call sites with the same pattern probably exist and should be handled the same way.

Tests should pin down that matching is unchanged. With a _02 premium present, _betrag has to pick up its amount, and it has to be 0 without one. When a HistorischerBeitrag entry exists alongside a _02 premium, it has to be overwritten rather than duplicated. Without a _02 premium, an entry has to be added. In the BAV code, a check is worth adding that the employer premium wins over the total premium and that the fallback still applies.